In NotifyController, two local variable names are confusing. The DateTime read back from PlayerPrefs for each notification type has a name that reads like data, not a time. The loop variable used when pruning the runtime notification list is an unclear abbreviation. Rename both so the loading and removal code is easier to read. Behaviour must not change.

When loading, the controller walks AppNotification.Instance.Notifications. For each entry it parses the "TimeNotify_{Type}" PlayerPrefs string into a DateTime, which falls back to now when the key is missing. It skips the entry if that time is already past, and otherwise builds a RuntimeNotification from it. The local is called dataNotify, which sits too close to dataNotification in the foreach header and hides the fact that it is a time. I'll call it notifyTime, which matches what gets assigned to DateTimeNotification. In the removal method, the loop over the matched list uses notia. That is unclear, so it becomes notification, which does not collide with anything in that scope.

This is purely a local rename. Parsing, the negative TotalSeconds check, list removal and the DeleteKey call all stay exactly as they are. Both variables are method-local, so nothing else needs to change. Existing behaviour tests, if any, should pass untouched: stored future times load, past or missing ones are dropped, and removing a type clears its entries and its key.